The stock-by-batch lookup gives each batch's code, quantities, expiry date, near-expiry months and line of business, but not the batch's manufacturing date. The new purchase return screen lists a product's batches from this lookup and needs to show and carry each batch's manufacturing date next to its expiry, so the return line is complete. Callers should get the manufacturing date along with the other batch columns. Existing columns, filters and the zero-stock behaviour must stay as they are, so current users of the lookup keep working.

GetAvailBatchs builds the STOCK table from a single select over SndBatch, joined to SndHoProduct and left-joined to SndHoLob. It returns PROD_ID, PROD_CODE, PROD_NAME, BATCH_ID, AvlQty (the ledger sum, falling back to the batch QTY), ALLOCATE_QTY from HOLD_QTY, EXP_DATE, PROD_NEAR_EXP_MONTH and LOB_NAME. The batch row probably already stores MFG_DATE, but the select never reads it. So the purchase return form, which fills its batch picker and grid from this call, has no manufacturing date to show.

The smallest fix is to select B.MFG_DATE next to B.EXP_DATE in the same statement. I could instead have the return form look the date up on its own for each chosen batch. That would add a second query and leave two sources for one batch's facts. I leave the column without IFNULL, as EXP_DATE already is, because a date has no neutral default, and a missing manufacturing date should come through as DBNull for the form to handle. I also update the summary comment to mention mfg_date. Adding a column before EXP_DATE moves it and the columns after it along by one, but callers that read by name are unaffected. Any caller that reads columns by position, or binds a grid to the table and auto-generates columns, still needs a look, since it will now see the extra column between ALLOCATE_QTY and EXP_DATE.

I should check that SndBatch really has MFG_DATE in the schema the tests build, or the query fails for every caller. A test should seed a batch with a known manufacturing date and confirm GetAvailBatchs returns it unchanged. It should also check that a batch without one comes back as null instead of raising an error, and that AvlQty and EXP_DATE match what they were before.